The missile weapon constructors, for both the player's missile weapon and the enemy missile, take an optional parameter called `init_size`. It actually sets which side the missile fires from first. The name misleads anyone configuring these weapons, so the parameter should be named for what it does.

In both PlayerWeaponMissile and En_Missile, the optional constructor argument `init_size` (default 1) is assigned straight into the `side` field. That field, together with `switch_side`, probably decides which side each shot leaves from and whether it alternates. Nothing about it relates to size, so the name looks like a typo for "side". I'm renaming it to `init_side` in both constructors and updating the assignment. The default of 1, the parameter order and the `switch_side` behaviour all stay exactly as they are, so positional callers behave identically.

The one real risk is callers that pass the argument by name, as `init_size:`. Those would stop compiling, so I need to search the project for such named uses and update them alongside this rename. Keeping the old name as an alias isn't worth it for an internal game class. Because runtime behaviour doesn't change, the main check is that the project builds. A small test could still confirm that constructing either missile class with `init_side` set to -1 leaves the first shot on that side.